Several helpers create disposable objects and never dispose them: the web response used to read the network time, the bitmap taken from a process icon, and the web response and stream reader used in the update version check. These leak network connections and GDI handles while the app runs. They should be released as soon as each helper is done with them, with no change in what the helpers return.

In the time lookup, webRequest.GetResponse() returns a WebResponse that is read only for its "Date" header and then dropped, so the connection stays open until finalization. The update check chains GetResponse().GetResponseStream() into a new StreamReader and calls ReadToEnd, and neither the reader nor the response is ever closed. In the icon helper, icon.ToBitmap() makes a new Bitmap that is drawn into the resized image and then dropped, which holds a GDI handle until the garbage collector runs. The fix is to dispose each of these at the end of its scope. I'm using C# 8 using declarations instead of nested using blocks because they keep the control flow flat. This probably needs a language version of at least 8 in the project settings, which I still need to check. In the update check I'm splitting the chained expression into separate locals for the response and the reader so that both can be disposed.

The resized Bitmap must not be disposed, because it is the value the icon helper hands back to its callers. Disposing iconBitmap is fine, since the graphics context only reads from it. Return values stay the same. The early returns and the exception paths still dispose, because using declarations are released when the enclosing scope exits. It is hard to write a unit test for a leak. At minimum, a test should confirm that the icon helper still returns a usable bitmap of iconSize by iconSize and that the version comparison still parses as before.